The shop test stops once the purchase attempt reports that the payment service is unavailable, and it only checks that the hero is not VIP. It should go further and confirm what being non-VIP means across the game: no VIP type at all, the purchase-guiding chain ends cleanly after closing the menu, and the bag offers neither the VIP store nor the warehouse button.

Right now the test clicks Yes on the monthly-pass box, sees "결제 서비스를 사용할 수 없습니다. (Google)", and asserts only `Global.VipMgr.IsVip()` is false. The message box stays open. `IsVip()` false does not tell me the type is cleanly `EVIP_TYPE.NONE`, and it does not check the effects that depend on VIP: the passes showing prices (already checked above), and the inventory's VIP-only store and warehouse buttons. As I understand it, VIP is set from a VIP ticket in equipment slot 31 through the item manager into `CVipManager.SetVipType`, and this server gives the hero none. That is worth noting in a comment, so a future failure points to the right place.

I'll close the message box with its OK button first. Then I'll assert `GetVipType()` is `NONE`, press Escape to close the hero menu, and wait up to 300 for `Global.CashShopMgr.bPurchaseGuiding` to drop. I wait instead of checking at once because the chain probably advances over frames. Then I'll check that no `CashShopEventWindow(Clone)` popped up, since a leftover candidate could show one. After that I go Home, open the bag, and wait for `Tab0` so the window is really built. Only then do I assert that `NpcStore` and `Warehouse` are missing. Checking absence before the window exists would pass for the wrong reason.